Image-based tests can claim to have questions when none of their images are cached. They can also report more questions than they can actually serve, so the user is asked questions that do not exist. The counts should match the questions that can really be shown.

For categories with images, the constructor sets DoQuestionsExist before it filters _questionList down to the questions where HasCachedImage is true. If no image is held, the flag still says questions exist, so the view model never closes with its error alert. TotalQuestionCount has a similar problem. It comes from _questionList.Count for ordinary sets, but for adaptive sets it comes straight from QuestionSet.QuestionsPerTest. The filter, or simply a small set, can leave fewer questions than that number, and then stepping forward runs past the end and produces null answered questions.

I set DoQuestionsExist again from _questionList.Any() right after the filter, and I cap the adaptive count at the list size with Math.Min. I prefer this to moving the original assignment, because the filter only runs for image categories. A test should cover both some images held and none held. It should assert both the count and DoQuestionsExist, and check that calling Next repeatedly never records a null.